When the drop list yields an entry of no item (None), the stationary spawner ends its pass without spawning anything. A cell can then be left marked filled but holding no tile. A None draw should produce an ordinary tile instead, so the board stays consistent.

In both branches of the spawner, an item is drawn from the drop list. When the draw is a real item, the code calls SpawnItemByTypeEnum, increments currentItemInScreen and resets stepsCount. The return sits outside that check, so it also fires when the draw is None. The comment in the first branch says as much: no tile is spawned on that pass. The container was probably already treated as filled by then, which leaves a hollow cell. The test's idea of a Filled container whose GetCurrentTile is null points that way.

The smallest fix is to move the return inside the item check in both branches. A None draw then falls through to the normal plain-tile path below. Skipping None entries, or drawing again, would change how the list is consumed. I want the entry used up as usual: ItemIndex still advances, while the counters stay untouched on None. The test should add a None entry, make a move, and check that ItemIndex advances to 2. It should also check that the count of filled-but-empty containers does not grow.